The system-settings accessor is named in the plural even though each call fetches one setting by key, such as DECIMAL_AMOUNT. Callers across the POS, accounting and report screens should use a name that says it returns a single value. Decimal formatting must not change.

This membership-type grid reads DECIMAL_AMOUNT through GARRERIAMain.SystemVars.GetSystemVars on every bind. It casts the result to int and uses it as the number of decimals for the POINT_TO_AMOUNT column, to match the edit window. The name is the only problem. A plural getter that takes one key and returns one boxed object reads as if it returns a collection. I am renaming the accessor on the SystemVars side to the singular GetSystemVar. I could keep the old name as a forwarding alias, but that leaves two names for the same call, so every caller switches instead.

Any caller left on the old name will fail to build, so I need to search the whole solution, not just this screen. That includes the grids, the edit form, the voucher and contract reports, the ledger code that reads DECIMAL_AMOUNT_ORIG and DECIMAL_QTY, and the print code that reads DECIMAL_PRICE. The int cast still throws if a setting is null or not a boxed int, and I am leaving that behaviour as it is. A test should check that a clean build succeeds. It should also check that with DECIMAL_AMOUNT set to 2, the grid and the edit window both still show a rate of 1.5 as 1.50.